Scene loads in this button script use a bare build index (2) for the gameplay scene, both after deck building and in loadGameplayScene. Loading should refer to the gameplay scene by a readable name, so the code states its intent and doesn't break silently if the build order changes.

Today ButtonScript calls Application.LoadLevelAsync(2) in two places: once after copying the chosen deck into a CardSet and handing it to GameFlow.setSelectedCards, and once in loadGameplayScene. The comment says "gameplay", but the literal 2 only works as long as the build settings put that scene at index 2. Other scripts are being moved to the shared Enum.scene values (menu, gamePlay, deckBuilder), and the same clean-up is also replacing player numbers, tile states and effect states with named enums. That makes this file one of the places still hard-coding a scene number.

I'll cast Enum.scene.gamePlay to int, which matches how the other call sites are written. I'm not adding a string-name load, because the shared enum is what the project is standardising on. This works only if gamePlay equals 2, so I still need to check that against the enum. The disableTouch call after loading starts is left alone. A test should check that both paths still load the same gameplay scene as before.